Exports built from the default mapping come out wrong in several ways. Vendor exports drop the company's custom field columns, such as a "Region" field. Filtering bill payments by vendor does not select that vendor's payments. Host dates are not converted to the date format the user picks. Negative amounts, such as a vendor credit applied to a payment, lose their minus sign. Exports should match what the export page promises: custom fields appear as columns, the vendor filter works by full name, dates follow the chosen format, and signs are kept.

Several pieces disagree about how data is named. The default mapping with custom fields names its custom field lines with a "CustomFields." prefix, for example "CustomFields.FieldValue1". However, `PRIVERIOEntityMap<T>` and `CustomFieldsEntityMap` only look for keys starting with "c_", so those lines never become columns. One manager does check for "customFields.", but it compares against `line.Key.ToLower()`, and a lowercased string can never start with a capital F. So that branch is dead too. I'll switch all three checks to "customfields." against the lowercased key. `CustomFieldsEntityMap` strips that prefix to find the member. `PropertyOrField` throws on an unknown member, so the default mapping's keys have to name real `CustomFieldsEntity` members. That probably holds, but I want the test to exercise it.

Dates are the next problem. `FormatDate` only accepts the compact "yyyyMMdd" form. The host hands back dates like "2024-01-05", so they fall through unchanged whatever format the user picked. Parsing "yyyy-MM-dd" exactly fixes that. Anything that doesn't parse is still returned as is.

The amount cleaner strips everything except digits and '.', so "-50.00" becomes "50.00". I'll keep '-' in the character class. A stray hyphen in odd input could now produce something like "1-2", which fails to parse. The existing `FormatException` handling covers that, but I'll keep it in mind. Keeping the sign has a knock-on effect in the bill mapper. The sum for the linked payment, charge, credit card and vendor credit transactions silently relied on the sign being stripped. The host gives those as negative amounts, so that sum would now go negative. Wrapping each term in `Math.Abs` keeps the bill's linked amount meaning "by size", as before.

The vendor filter on transactions writes each entry of `FullNames` as a `ListID` element. The export page fills it with full names, so the host is asked for a list ID that is really a name. Writing `FullName` elements matches what the list holds. I'd rather rename the element than make the page look up list IDs, because the property is already called `FullNames`.

For tests, I'll give the `Export` helper an optional date format that defaults to "yyyy-MM-dd", so existing callers are unaffected. I'll also bring in the namespace that holds `DefaultMappingManager`, so the tests use the same default mapping the export page does. The vendor test hosts a "Region" custom field definition, two vendors, and a value of "North" on one of them. The CSV header should start with "Name," and end with ",Region". The Mill Co row should carry ",Mill Company," and end with ",North". Oak Farm, which has no value, must still be exported. The Excel sheet's last header cell should read "Region", and one of the two data rows should hold "North". That pins down the prefix and member mapping through both writers.

The bill payment test hosts two payments, one to Mill Co and one to Oak Farm, each with a linked vendor credit of -50.00. It filters on "Mill Co" and exports with "MM/dd/yyyy". The CSV must have exactly a header and one row, which proves the filter selects by name. The row should start "CHK-1,Mill Co,,01/05/2024," and end ",VC-1,-50.00", which checks the date conversion and the kept sign together. The column order is whatever the default bill payment mapping yields, so those prefix and suffix strings should be checked against it.